The entry generator for the tiers-side accounting line is hard to read. Its debit direction is written as a bare 0 with only a comment to explain it. The payment-date variable is misspelled as "payementDate". The work is a readability cleanup and should not change behaviour: the line must still be a debit, and JM_Date, EC_Jour and EC_Date must come out exactly as they do now.

Right now the tiers-side line sets EC_Sens to the literal 0, and only a trailing "DEBIT" comment tells the reader what that means. The date block reads the parent bank-account entries' PaymentDate into a variable spelled payementDate. From it the code builds JM_Date as the first of that month and EC_Jour as the day, and sets EC_Date to today. I want the debit direction to come from the EC_Sens enumeration, converted with Convert.ToInt16, so the code itself says "debit" instead of relying on the comment. That assumes EC_Sens.Debit maps to 0, which I still need to confirm where the enum is defined; if it doesn't, this stops being a pure refactor. I also rename the variable to paymentDate. The comment and the date arithmetic stay as they are.

The same tidy-up has already been applied to the exchange-rate helper. There the variable that holds the account's ISO currency code is now named codeIsoDeviseCompte, no longer like a rate, and the stray call to GetCodeIsoDeviseDossier whose result was thrown away is gone. A test should pin EC_Sens to 0 for these entries. For a mid-month payment date it should check that JM_Date is the first of that month and EC_Jour is the payment day.